In the creditor picker, pressing Refresh leaves the grid wrong: the list opened with does not come back, and the column layout can be lost. Add and Insert also refresh after their dialog closes. Refresh should reload the same creditors with the same visible columns.

Today ItemsAsDataset, when called without deprecated, only raises LoadDataSet and then returns Nothing. The table is built only on the deprecated path, so any caller binding the result gets nothing. I want the non-deprecated path to raise the event and then return CachedDataSet, which the handlers probably fill. The public ItemsHasChanged defaults to False, unlike _ItemsHasChanged, so handlers that check it may skip building the first table. It should start True so the first request builds one. I should still check that each handler clears the flag after building.

In ctrlCreditors, Mono's grid keeps its old columns when bs gets a table with different columns. So I set dg.DataSource to Nothing before rebinding, and the grid reads the columns again. The test clicks btnUpdate and checks that the visible column names stay in the same display order and that the row count is unchanged.